The avant-contrat business code no longer matches the enum types it depends on. It still uses member names such as EnumTypeLogement.Appartement and EnumTypeBienPerval.Appartement / Maison. The shared enums name these members differently, so the business layer does not build. The agreement features cannot run: validation, the perval-bien.org XML export, and import from a deed. The code should compile against the current enums and keep its behaviour. A flat must still map to the flat branch and Perval object, and any other type must still map to the house branch.

When this method exports the designation to a Perval object, it picks the logement and the construction with a ternary on Designation.TypeBien. Only Appartement selects the Appartement branch, and every other value falls to Maison. It then switches on p.TypeBienPerval, with cases for Appartement and Maison. Each case casts the active object and returns when the cast or the designation part is null. None of those member names exist in the enums the project references now. Those enums appear to use short codes for the logement type (AP, MA, _). The Perval bien types appear as AppartementIndividuel and MaisonIndividuelle. This is probably the case across several files, not just this one.

I'll rename the references rather than add aliases to the enums or compare on underlying integer values. The enums belong to the shared common library, and casting to int would silently depend on their ordering. The ternary keeps its shape, so "not AP" still means Maison, including the empty `_` value. Before mapping the old Perval Appartement/Maison to the "Individuel" members, I need to check the enum for collective or other variants. If the old cases covered those too, the export would now drop them. For now, anything outside the two cases falls through the switch, and only the shared fields get written.

The same rename has to happen wherever these enums are used. That includes the filter on Perval objects from the deed, the import switch in BiensFromActe, and the XML designation switch. The related EnumOni, EnumQualite, address and origine enums probably need the same treatment, and the remaining files still need a look. To pin down the behaviour, I'd test that a house agreement serialises with a maison element and an apartment with an appartement element. I'd also check that an import from a deed still fills a house designation.